The custom-entity drawing code declares many locals that are never used. Examples are colour objects like a Lime vdColor, layer lookups whose result is ignored, and a pre-declared point. These clutter the methods and trigger compiler warnings that hide real ones. The unused locals should go, with drawing output left unchanged.

In this file the nozzle-drawing routines, including DrawGB and DrawGD and the earlier method that sets up cl1 and cl2, each create a vdColor cl0 from Color.Lime. DrawGB and DrawGD also look up lineLayer with Document.Layers.FindName(this.layer1) and declare a gPoint pt. Only dimLayer, cl1 and cl2 appear to be used afterwards. The rest is dead code, probably left over from copy-pasting one method's preamble into the next. It produces unused-variable warnings. I'll delete just those declarations rather than restructure the methods or hoist the shared colours into fields. A larger refactor would risk changing behaviour for no gain.

The layer lookup is a method call, so I need to be sure dropping it has no side effect. FindName only reads the layer collection, so removing it should be harmless. I should confirm pt isn't assigned later in either method, or the build will tell me. The same cleanup applies across the sibling entity files: unused colours, layers and a redundant vdCircle initialisation. No test change is needed beyond the project compiling without those warnings, and drawings should still render identically.